When a PCB drawing is exported to SVG, one of the diagonal fill patterns, the case just before the cross pattern, only draws hatch lines in one direction. It should be a proper criss-cross so the exported SVG matches the pattern users picked.

In the SVG fill-pattern switch, the case handled just before FillPattern.Cross writes three paths: "M -1,1 1,3", "M 1,-1 3,1" and "M 0,0 2,2". All three run the same way, rising from top-left to bottom-right, with the two offset copies covering the tile edges so the lines join up when the pattern repeats. So that pattern renders as single-direction hatching. It should probably be diagonal cross-hatching, so the lines running the other way are missing.

I'll keep the three existing paths and add three mirrored ones with the same fillStyle: "M -1,1 1,-1", "M 1,3 3,1" and "M 0,2 2,0". That keeps the same corner-overlap approach so the second direction also tiles without gaps at the pattern edges. I'm not changing the pattern tile size or the Cross case. I still need to check how other exporters or the on-screen renderer draw this pattern so they stay consistent. A test should check that the SVG for this pattern holds both sets of diagonal paths.